The solution does not build. Several call sites still use old argument names and enum member names. In the auto-stop logic, the call to AddMovementDto passes named arguments that the method no longer accepts. Callers should match the current signatures so the project compiles again.

When multiple tasks may not run at once (AllowMultipleTasksSimultaneously is false), the code closes the previous task. It does this by calling AddMovementDto one second before the new movement, with named arguments IdMovimentSource and IdMovimentsType. AddMovementDto's parameters are now probably named movementSource and movimentType, so those named arguments no longer resolve. The simplest fix is to rename the arguments at this call site and keep the values the same: MovementSource.Sistema, Oids.idMovimentsTypeTaskStop, and lastTaskMovement.WorkCode. Switching to positional arguments would be fragile, because other optional parameters may sit between them.

Other pages have the same kind of drift in TreeChildType. Some use department or Departments where the member is now Department, so those need updating too. The remaining call sites of AddMovementDto still need a look. A test should pin down that, with simultaneous tasks disabled, starting a task inserts a system-sourced task-stop movement one second earlier that keeps the previous WorkCode.